The language drop-down on the login form does not reliably show its language entries, and the chosen language is saved under a registry location that may not match the one the rest of the application uses. Both should be consistent so the selection appears correctly and persists.

Right now the combo box items come from resources.GetString applied to a ResourceStrings2 value. That treats the string as a resource key, so if no resource carries that name the lookup probably returns null or the wrong text, and the list ends up blank. The ResourceStrings2 value is already the text I want, so I add it directly. The language save goes through Registry.SetValue with a path from ResourceStrings2.GetString(25388). I'm switching it to AppEnvironment.RegistryPath so the path is defined in one place and matches wherever the language is probably read back. I still need to check that the other readers use that same property.

Alongside this, the splash now opens before the login form, and ShowSplash waits until the splash handle exists. A test should check that the combo lists all four entries, in order, and that the language value is written under AppEnvironment.RegistryPath.